The specific-amount resources window misbehaves in two ways. If a player already owns bookmark-slot items worth more slots than the room left below the bookmark cap, the bookmark window offers an enormous quantity instead of none. Opening the bookmark window and then the stamina or lord XP window also keeps bookmark behaviour in the later window, because settings from the earlier window carry over. Each window should behave only as its own kind, the bookmark window should offer zero when there is no room, and the amount and leftover figures should never wrap into huge or wrong values.

In `ShowItemsAmountBookmarks` and the matching branch that sets `obtainableQuantity`, the obtainable count is `MaxBookmarksCapacity - BookmarksCapacity - (uint)slotsFromItems`, with `slotsFromItems` at five slots per owned item. The existing comment admits it assumes owned slots plus current capacity stay within the maximum. That assumption fails easily. With a cap of 50, a capacity of 45 and two owned five-slot items, the owned slots come to 10 while the room is only 5. The unsigned subtraction then wraps to a value near `uint.MaxValue`, and that becomes the preset quantity and `maxQuantity`. I'll do the subtraction in `long` and clamp it with `Math.Max(0L, …)`. The wanted answer is simply "none", and that is what the new comment will say. Where the value feeds `maxQuantity`, the clamped long is cast to uint, which is safe once it is non-negative.

The second bug is state leaking between window kinds. The component keeps `isBookmark` and `areFewerItems` as fields. `ShowItemsAmountStamina` sets `areFewerItems = true` but never touches `isBookmark`, and `ShowItemsAmountLordXp` sets neither. After the bookmark window, a stamina or lord XP window keeps the bookmark flag and probably rounds or limits by bookmark rules. Every entry point should set both flags explicitly: lord XP clears both, and stamina clears `isBookmark` next to setting `areFewerItems`. I prefer that to resetting in some close handler, because a window reached without going back would still see stale flags.

The slider's step handlers have a quieter problem. They compute a `long` amount and then pass `(uint)Mathf.Max(0f, amount)`. That goes through `float`, which loses precision on large quantities, and lord XP values can get large. Using `Math.Max(0L, amount)` keeps the clamp in integer arithmetic and keeps the zero floor the comment promises. The leftover shown in `UpdateResults` is arranged total minus requested amount. Those operands are probably unsigned, so a shortfall would wrap. Promoting the first term to `long` makes the subtraction signed. That needs a check that `Utils.FormatNumber` has an overload taking a long.

A zero limit has to be handled by the slider too. If the bookmark window now hands it a maximum of 0, the slider must stay at 0 and not divide or round by an empty range. It must also accept an empty submit without `float.Parse` throwing. The slider's own `SetAs…` methods should reset their kind, flags and unit cost the same way, so a buy followed by a quantity setup does not keep a cost. I'll check that those pieces line up with this window's calls.

Edge cases: owned slots exactly equal to the room should give 0, not wrap. A capacity already at the maximum with no items should also give 0. Stamina after bookmarks must still compute its missing stamina normally and arrange owned items as before.

A test should pin the sequence down. It opens stamina, goes back, then opens bookmarks with cap 50, capacity 45 and two five-slot items. It asserts the preset label reads "0" and that typing a larger value such as 20 and submitting falls back to "0". It then goes back and reopens stamina with capacity 100 and amount 40. There it asserts one grid row and a value of "60", which shows bookmark mode did not carry over.